The catalog parsing in SiteData uses throwaway names like raw2 for every nested loop variable, whether it holds a layer, an item or an option. The by-category result is called res2. These names say nothing about what they hold. That makes the parsing code harder to read and review, and easy to misread when two similar loops sit next to each other. The same kind of numbered placeholder names turn up elsewhere in the plugin. The wanted outcome is descriptive local names that match what each value is, with no change in behaviour or output.

In SiteData, each source object read from the catalog JSON is walked by several loops. In the first parser, one loop reads the "layers" array into SubLayer objects, one reads "items" into Item, and one reads "options" into Option. All three use the same loop variable, raw2. The second parser nests a loop over each group's "layers" inside a loop over "groups", and that inner variable is also raw2. Further down, the code that re-files a found source under the open-data theme id builds a one-source Catalog in a local called res2 and returns it. None of these names tells the reader what the JSON node is.

This is not a bug. C# allows each foreach to declare its own raw2 because the scopes don't overlap. The cost is reading time. In the SubLayer initialisers, raw2 appears eight or more times per block next to the outer item and g. Someone checking whether Group comes from the group and Labels comes from the layer has to trace which raw2 is which. The numeric suffix hints at a raw1 that doesn't exist, and that adds to the confusion.

My plan is to rename by role. The layer loops get rawLayer in both parsers, keeping the raw prefix because the value is still an untyped JSON node passed to Json.Str, Json.Bool, Json.Get and D. The items loop gets rawItem and the options loop gets rawOption. For res2 I'll use byCategory, since it is the catalog produced by the category lookup. I thought about pulling the SubLayer construction into a shared helper, since the two parsers build layers very similarly. I'm not doing that here. The field sets differ: one side has Default, the other has Group, Available, Unavailable, Origin, Theme and Sub. The validity checks also differ: one requires Light and Dark only when s.Live is set, the other always requires them. Merging them would be a behavioural refactor, not a naming cleanup.

For edge cases, I must not touch g. Group = Json.Str(g, "name") has to keep reading the group node, not the layer. In the renamed initialiser, every other property has to read rawLayer. All JSON keys stay as they are: "max_side_m", "error", "source", "available", the nested "style" lookups for "light" and "dark", and the "soon" fallback for Status. The local function groupAdd and the src.Id = id reassignment are untouched. The new names must not shadow anything in the enclosing methods. I should check that nothing called rawLayer, rawItem, rawOption or byCategory is already in scope there.

The same placeholder habit shows up in other files, and it's worth fixing them together. There is what2 for the schema panel, which becomes plan. There is dark2 passed to DwmSetWindowAttribute with attribute 33, which becomes round. The out variable save2 becomes saveFromDialog, why0 in Check becomes nameWhy, why2 from the failure lookup becomes storedText, and code2 in Assistant.OneLine becomes joined. In each case the value and the control flow stay as they are; only the name changes.

No new test is really needed. The existing catalog parsing tests, if any, should pass unchanged. If I add one, it should pin the by-group parse: a source with two groups, each holding a layer, should give SubLayers whose Group equals their own group's name and whose Labels, Available and the Unavailable text come from the layer itself. It should also confirm that a live first-style source missing a dark style still makes the parse return null.